The enum members for HTTP methods and login types are declared in all caps or with suffixes (POST, DELETE, EmailId, MobileNumber, POSId). That breaks the usual .NET PascalCase naming convention and trips analyzers. They should be renamed to conventional names, and every caller, including tests, should keep compiling and behave as before.

Right now the message deletion in MessagesPageViewModel passes MethodOperations.DELETE to ServiceClient.PostAsync. Other view models pass MethodOperations.POST the same way, and the login code switches on LoginTypes.EmailId, MobileNumber and POSId. The enum declarations themselves are changing to PascalCase members: Delete, Post, Email, Mobile and Pos. Every reference has to follow, or the build breaks. I'm only renaming, so the delete call keeps the same arguments, URL template and request body.

One edge case needs care. The login view model restores the previous login type with Enum.Parse on a stored preference string. Values saved under the old names like "EmailId" will probably fail to parse after the rename, so I need to check how that path handles the failure. It may need a mapping or a fallback. If LoginTypes is serialized to the server by name rather than by number, that contract also needs a look. The login job test currently uses LoginTypes.MobileNumber and MethodOperations.POST, so it has to switch to LoginTypes.Mobile and MethodOperations.Post. It should still pass, which confirms the request still goes out.